Setting a device ID in a firmware hex file goes wrong in two ways. An ID of a different length than the placeholder corrupts the record, because it overwrites too few or too many characters. A placeholder in the first record can fail too. Wrong-length IDs should be refused with no output written, and IDs near the start should work.

ReplaceDeviceID turns both the placeholder and the ID into uppercase hex of their UTF-8 bytes. It then writes the new hex over the first occurrence of the placeholder with ReplaceAtPosition. Nothing checks the two lengths. A shorter or longer ID therefore leaves stray placeholder characters behind or runs into the following data. After that, the record's checksum is recomputed over a record that is no longer valid. Refusing the ID is better than padding or truncating it, because the record's byte count stays fixed. So I return false, with a debug message, when newString and oldString differ in length. I do this before searching, next to the existing null check on AllText. The comment above the method also needs to say this.

The colon search starts at pos - 42. When the placeholder lies within 42 characters of the text start, that offset is negative and IndexOf throws. The exception is caught, so the replacement fails. Clamping the start with Math.Max(0, pos - 42) fixes this. The sibling copy of this logic needs the same two fixes. Tests should cover a hex file whose first record holds the placeholder, where the expected output line has a correct checksum, and a short ID, which must produce no output file.